When an opponent's cycle explodes, the camera shows nothing: only our own explosion gets the glow and blur flash. Opponent explosions should give a smaller flash in the opponent colour, stronger when the explosion is near and weaker when it is far. It must respect the quality settings and must never interrupt our own explosion effect.

Today ExplosionCamera can explode for the player's own cycle and can fade to white. Both paths turn on the glow effect, fill the current colour, intensity, blur spread, motion blur amount and damping values, and enable the behaviour so Update damps them back down. The class probably already has opponent tuning fields (colour, max glow, max blur spread, max motion blur, the two dampings, a minimum distance factor for blur), but no entry point reads them. I'll add a sibling method that takes an effect factor, expected to run from about 0.35 when far to 1.5 when near, and scales the opponent maxima by it. The caller that works out distance still needs a look.

The method returns early in three cases. One is when QualityManager.DisableAllImageEffects is set. Another is when isExplodeSelf is true, so the player's own explosion is not overwritten. The last is when the quality level is below OpponentExplosionMinQuality. Motion blur is more costly, so it has its own conditions. It needs a motionBlur component, a factor above opponentExpMinDistFactorForBlur, DisableExplosionEffects off, and quality at or above OpponentExplosionMinBlurQuality. The method also clears fadeToWhite so Update tints rather than whitens. Tests should cover three things: no change while a self explosion is running, no blur for far or low-quality explosions, and values that scale linearly with the factor.